A parabolic bullet fired at a target with the same X as its start point, so straight along Z, gets a zero divisor when its curve is set up. That yields a non-finite curve factor and broken flight. Such shots should instead fly level at the start height.

Right now the setup puts the apex X, fTopX, midway between the start and target X. It takes the apex height fTopY from the bullet's config height. It then computes fK as the start-to-apex height difference divided by the squared X gap between start and apex. When the start and target share an X, that squared gap is exactly zero, so fK becomes infinite or NaN. Anything later that evaluates the curve with fK probably returns garbage positions.

The fix computes the squared gap once. If it is exactly zero, I set fTopY to the start height and fK to zero, so the curve is flat. I could clamp the gap to a small epsilon instead, but that just makes a huge, arbitrary K. Near-zero but nonzero gaps still give a large K, and that stays as-is for now. A test should fire a bullet with equal start and target X and check that fK is zero, fTopY equals the start Y, and the values are finite.